Several variable names in the sample list and toggle code say the opposite of what they hold or say nothing at all. In ShowAllAsCircles, a counter called notCircles actually counts best-fit circle samples, and the flag is just called yes. In SampleButton and the heading toggle controller, names like isUnique, nextChild (which walks backwards), d, t1 and toggle mislead readers. Please give them names that describe their contents, with behaviour left exactly as it is.

In ShowAllAsCircles, every sample whose probeType is not Probe.BESTFITCIRCLE gets its greatCircleToggle set to the parameter `yes`. The others increment `notCircles`. That count then decides whether the indicator image under greatCirclesToggle is shown, and it becomes numberOfSamplesAsCircle when switching off. The name contradicts the role. These samples stay circles, so a reader of `!yes && notCircles > 0` gets the logic backwards. I'm renaming them to bestFitCircles and asCircles and updating the comment and the parameter doc to match.

The same problem appears elsewhere. In SampleButton, `isUnique` really means the probe type can be drawn as a great circle. It is false for lineations, multilines and text labels, so canBeCircle fits. In the sibling search, `nextChild` is found by decrementing the index, so it is the previous child. `t1` holds hotspot text. In SampleHeadingToggleController, `d` is the exclusive end index of the loop, and `toggle` is a toggle's isOn state. I'm keeping this to pure renames rather than pulling out helpers or reshaping the loops, so the work can be reviewed as a refactor with no behaviour change. Conditions, bounds and call order all stay identical.

It's worth checking whether RemoveSample's own parameter names echo the old "unique" wording and could be aligned too. Since behaviour must not change, a test should pin it down. Switching the master toggle off with some best-fit samples present should leave numberOfSamplesAsCircle equal to the best-fit count. Switching it on should set the count to numberOfSamplesAbleToBeCircles. The indicator image should be set active in the off case with best-fit samples present, set inactive in the on case, and left unchanged when switching off with no best-fit samples.